In the axis class, several private fields carry names that have nothing to do with what they hold. The field behind LineSpacing is called lastValue, the one behind MaxSizePercentage is labelPrecision, the pixels-per-unit setting is autoScrollSize, the zoom flag is isDragging, and the saved pre-zoom scale is labelWidth. Anyone reading the zoom, serialization or scaling code is misled, and a wrong fix is easy to make. The fields should be named for what they store. Behaviour, public properties and saved-file keys must stay exactly as they are.

Today the axis stores its line spacing in a field named lastValue and its maximum size percentage in labelPrecision. The pixels-per-unit setting is kept in autoScrollSize, whether the axis is zoomed in isDragging, and the PixelsPerUnit value to restore on ZoomOff in labelWidth. The code works. The constructor sets lastValue to 1.5 and labelPrecision to 100. Serialization writes them under "LineSpacing" and "MaxSizePercentage". Zoom sets isDragging and copies autoScrollSize into labelWidth only on the first call. ZoomOff returns early unless isDragging is set, and otherwise copies labelWidth back. Read cold, though, "if(!isDragging)" in Zoom suggests a mouse drag, and "labelWidth = autoScrollSize" looks like a units mistake.

The cause is plain: the field names do not match the property names or the serialization keys that already describe them. The keys are honest. "Zoomed" is stored from isDragging, "PixelsPerUnitBeforeZoom" from labelWidth, and "PixelsPerUnit" from autoScrollSize. So the right names are already in the code, and I only need to line the fields up with them. I will use lineSpacing, maxSizePercentage, pixelsPerUnit, zoomed and pixelsPerUnitBeforeZoom. The comments near these uses already speak of pixels-per-unit, the pre-zoom PixelsPerUnit and zoom state, which tells me the names are right.

I considered keeping the fields and only adding comments, but the misleading names would stay at every use site. I also considered renaming the public properties or the serialization keys to match the old fields. That would be backwards, because the properties are what callers use and the keys are what saved files contain. Changing either would break users or stop old data from loading. So this is a rename of private fields only. The property names LineSpacing, MaxSizePercentage, PixelsPerUnit and AutoScroll stay. Every psBase.Serialize key string and every default stays: 1.5, 100, 0.0 and false.

The rename reaches beyond this file. The field declarations live in another part of the class. The PixelsPerUnit setter and the AutoScroll getter and setter use autoScrollSize, and AutoScroll turns on with 40 when the value is 0. ComputeScaledLimit and the label-start calculation pass it to LogicalToPhysical. The doc comment on ComputeScaledLimit says "one autoScrollSize span", and that needs updating too. The compiler will catch any missed reference, since the old names disappear. I still need to check that nothing reaches these fields by name through reflection or a designer string. The properties are marked DesignerSerializationVisibility.Hidden, so that is probably not an issue, but I want to confirm it.

For edge cases, the file-version gate has to keep working as before. Data older than version 5 does not read "MaxSizePercentage" or "LabelTrimming", and keeps the constructor values of 100 and None. The constructor must therefore go on setting the renamed field to 100. Zoom's first-call-only save and ZoomOff's early return must keep their exact conditions. SetScrollView still clears pixelsPerUnit to 0 and sets autoScale. The AutoScroll rule, true exactly when the value is nonzero, carries over unchanged.

A test should pin down that behaviour is identical. Save an axis with non-default LineSpacing, MaxSizePercentage and PixelsPerUnit, in a zoomed state, then load it back and compare every value. Loading an older file version should still give 100 and None. Zoom twice, then call ZoomOff, and the PixelsPerUnit from before the first zoom should come back. ZoomOff without an earlier Zoom should change nothing. AutoScroll should read false after it is set false and true after it is set true, keeping any existing pixels-per-unit value.